In the boss level, the trigger that should send the boss stone flying back at the boss is attached to the stone, and that stone spins. As it turns, the trigger probably swings with it and leaves the road, so the player can't reliably reach it and the boss fight can stall. The boss stone should stay still, and its revert trigger should sit in the road where the player drives.

Right now `Stone` always adds a `StoneEnemy` with `SpeedRotation` 2, and in the boss setup the `RevertStoneBoss` trigger is created as a child of `bossStone.transform`. Because it is parented to the stone, it probably inherits the stone's rotation and gets carried around it instead of staying in the lane. The ordinary stones elsewhere should keep spinning, so I'm not removing the rotation outright. Instead `Stone` gets an optional `spins` parameter that defaults to true, and only the boss stone passes false. Keeping the trigger parented to the stone, rather than moving it to `lv`, means it still goes away together with the stone when `DamageEnemy` destroys the stone through `RoditelForDestroy`. I'm also moving the trigger from y 13.5 to 11 so it sits further ahead of the stone, which should probably give the player room to reach it. That placement still needs checking in play.

The harness command in another file now refuses to call any member other than `SetActive` on an inactive object and returns "<name> is not on the screen". A test can rely on that. It should build the boss level and confirm that `BossStone` has no `StoneEnemy` while a regular stone still has one. It should also confirm that `RevertTrigger` keeps its placement after several frames, and that calling into it through the harness does not fail as off-screen.